The magic unit's two-ring attack range includes the unit's own tile. Every first-ring neighbour has the caster's tile as one of its own neighbours, so the caster's cell turns up in the second ring. The range should cover only the surrounding cells, so the unit never counts its own position as a target.

In MagicUnit, result1 holds the direct neighbours of Cell. For each first-ring cell, the code gathers that cell's neighbours into tempresult and adds any not already in result2. Each first-ring cell is next to Cell, so Cell itself ends up in result2. The Contains check already keeps it from being added more than once, but it still gets in one time. As a result, anything standing on the caster's tile can probably be treated as within range of itself.

The simplest fix is to skip Cell in the same condition that already skips duplicates, and to update the comment to say so. The other option is to remove Cell from result2 after the loop. That would also work, but it adds a second pass, and folding the check into the existing guard keeps the rule in one place. I also need to check whether any first-ring cell can end up in result2. If it can, overlap between the rings is a separate question that this change does not settle.

A test should place a MagicUnit with a full set of neighbours and check that result2 does not contain Cell. It should also check that the other second-ring cells still appear exactly once.